The main form's code has throwaway local variables that are assigned once and then used right away, such as the admin dialog result and an exception argument. They make the logic harder to read. The code should be tidied so those values are used directly, with no change in behaviour.

In the startup access check, when a user lacks rights, the code shows FormAdmin, stores whether ShowDialog returned DialogResult.OK in a local fgAdmin, and then copies it into m_fgAdmin. In the method that looks up NameEin in m_MapFeldInfo, an empty or null name puts the literal "NameEin" into a local paramName before throwing ArgumentException. Neither local is read again, so each one is only an extra step for the reader.

I assign the comparison result straight to m_fgAdmin and pass the string literal straight to the ArgumentException constructor. The following `if (!this.m_fgAdmin)` still reads the same field, so the flow stays the same. I'm not switching to nameof, which yields the same "NameEin" message, or to the paramName overload, because that overload would change the exception message and go beyond cleanup. The same pattern in the column-layout sorting elsewhere gets the same treatment. No new test is needed. Existing behaviour should hold: the admin fallback sets the flag from the dialog result, and an empty name still throws.